The INN check-digit validation reads poorly. The computed check digits are held in variables with meaningless names: one placeholder for the 10-digit company INN, and two numbered placeholders for the 12-digit personal INN. Anyone reviewing or changing the validation has to re-derive what each value stands for from the long weighted-sum expressions. I want these values named for what they are, so the 10-digit and 12-digit rules can be read and checked at a glance. Validation results and error messages must stay exactly as they are today.

The validator has two paths. When `INN.Length == 10 && !IsIndividual`, it computes a weighted sum of the first nine digits, takes it mod 11 and then mod 10, and compares the result with the tenth digit. Every other case goes to the else branch. That branch computes two values. The first uses weights over digits 0–9 and is compared with the digit at index 10. The second uses weights over digits 0–10 and is compared with the digit at index 11. If either check fails, `ReturnMessage` is set to the "Не корректный ИНН. Проверка контрольного числа не пройдена." text and the method returns false. The results are stored in `temp`, `temp1` and `temp2`. Those names say nothing, and the comments next to them are the only hint that they are check digits.

This is purely about naming. The logic is correct as written, but a reader has to count weights and substring indices to work out which value is compared with which position. I plan to rename `temp` to `checkDigit`, and `temp1`/`temp2` to `firstCheckDigit`/`secondCheckDigit`. The new names match the existing comments, which already talk about "the first check digit" and "the second check digit". That way the prose and the identifiers line up.

The code also invites a bigger cleanup. Every digit is parsed with `int.Parse(INN.Substring(i, 1))` inside very long expressions, and the obvious refactor is a weights array plus a helper that computes a check digit for a given prefix length. I am deliberately not doing that here. A rename carries almost no risk of changing behavior. A rewrite of the arithmetic could silently shift a weight or an index, and that would change which INNs pass validation. The helper extraction can come later, once tests cover the current behavior. I am also leaving the pattern of declaring each variable as 0 and assigning it in a separate statement, so the change stays easy to review.

For edge cases, nothing should move. The mod-11-then-mod-10 rule, where a remainder of 10 becomes a check digit of 0, stays identical. The second check digit still includes the eleventh digit, so both comparisons happen in the same order under the same `||` condition. The else branch reads index 11, which assumes a 12-character input. I should check whether the length is verified earlier in the method, but I am not changing that behavior in this step.

These are local variables, so nothing outside the method can refer to them. The rename should not require edits anywhere else. Other parts of the project may be touched alongside this, but nothing I know of depends on these names.

Tests should fix the current behavior before and after the rename. That means a known-valid 10-digit company INN passes. A 10-digit INN with a wrong last digit fails and sets the exact error message. A case whose weighted sum leaves remainder 10 is accepted only with a check digit of 0. For the 12-digit path, a valid personal INN passes, and changing either the eleventh or the twelfth digit alone causes a failure. Together these show that both check digits are still compared with the right positions.